Two backpack problems need fixing. First, the green mobility label and the boosted mobility value (the food buff) are driven by handlers that the backpack can never detach from the game timer. When the backpack is opened again or torn down, old handlers can remain attached and keep acting on a label that belongs to a gone controller. Second, unequipping an item on the stone tab leaves its equipped flag at -1, so the state the server reply later flips starts from the wrong value. Mobility display and equipped state should stay correct across repeated use.

In the setup code, the controller subscribes two anonymous delegates to GameTimer.onMobilityTimeBegin and onMobilityTimeEnd. They turn label_InGameMobility green or white and recompute InGameMobility, adding BaseAttributes.ExtraMobility only while the buff runs. The class already has named handlers for the same events, OnMobilityTimeBegin and GameTimer_onMobilityTimeEnd, which toggle sprite_Food. An anonymous delegate that is not kept in a variable cannot be removed with -=, so every time this setup runs another pair stacks up on what are probably static events. The old pairs keep references to labels of controllers that may already be destroyed. I still need to check where the named handlers are subscribed and unsubscribed, but they are the natural home for this logic.

So I am moving the label color and InGameMobility updates into the two named handlers and dropping the anonymous subscriptions. The begin handler enables the food sprite, turns the label green and adds ExtraMobility plus SociatySkillPlus.MobilityPlus. The end handler hides the sprite, turns the label white and keeps only the skill bonus. Calling the same logic from a lambda that wraps the named method would bring the leak back, so merging the logic into the handlers is the right fix. The setup code that sets the initial InGameMobility without the buff stays as it is.

The second problem is in the unequip path on the stone tab. The code sets ss.myItem.EquipedOrNot to -1, calls ItemsInfo.mInstance.AutoAdd, and leaves it at -1. The nearby comment says the server reply then flips the flag. If the reply flips a -1, it probably lands on the wrong state. AutoAdd seems to need -1 only so that the item is listed as unequipped. I will save the original value, set -1 just around the AutoAdd call, then restore it, and update the comment to match. The equipment-tab branch, which only clears the slot, does not change.

A test should open and close the backpack several times and then fire the begin and end events. Exactly one update should happen, with the right color and value. After a stone-tab unequip, the item should appear in the list as unequipped, and it should still hold its original flag until the server reply flips it.